Under Mono, the OmniSearch auto-complete drop-down loses keystrokes. Once the suggestion list pops up after the first letter, what the user types next goes to the drop-down instead of the text box. Typing should keep reaching the search box while the suggestions are shown.

The popup code builds a ToolStripDropDown holding a ToolStripControlHost with a ListBox. It opens it with _popup.Show(_textBox.Parent, _textBox.Left, _textBox.Bottom). Under Mono, Show on a drop-down takes keyboard capture for the drop-down. The message loop then routes the next keystrokes to the tool strip, so the text box only ever sees the first letter. I'll skip Show. Instead I'll work out the screen position myself by running the text box's bottom-left corner through _textBox.Parent.PointToScreen, set _popup.Location to that point, and make the popup visible by setting Visible = true. That puts the drop-down in the same place without the capture step.

The existing test already finds the drop-down's ListBox and checks the suggested customers. After that check I'll assert that the list's parent, which is the tool strip, is not what Mono's private static Application.keyboard_capture field holds. I'll read that field by reflection with NonPublic | Static. That pins down the real fault and not just the visible symptom. The catch is that the field name is a Mono internal, so the test probably depends on running under Mono.